The admin menu entry for the Händlerbund legal texts plugin is broken. The menu consumer points at menu-key and locale-key definitions that don't belong to this plugin. Its links lead to routes that don't exist. Admins should get a working "Handlerbund" group with a localized plugin item and three sub-entries that open the text history list, the sync log list and the settings page.

Right now AdminMenuCreatedEventConsumer builds the company node from Defaults.Constants.MenuKey. It takes the plugin item and sub-item titles from Defaults.LocaleKeys. The sub-items link to MelveVo/HaendlerbundLegalTexts paths like SyncProducts, Index and ConfigureSettings. These names look like they came from another plugin, probably a product-sync one. The plugin's own controllers for history, log and settings live under other routes. My fix is to keep these values in HandlerbundLegalTextsDefaults, the class that already holds this plugin's constants. I'll add MenuKey ("Handlerbund") and a nested LocaleKeys class there. Then the consumer uses them and links to /Admin/HandlerbundLegalTextsHistory/List, /Admin/HandlerbundLegalTextsLog/List and /Admin/HandlerbundLegalTextsSettings/Configure. I won't bring back a separate Defaults type.

I'm keeping the property names the consumer already uses, AdminMenuSyncProducts and AdminOverview, so that code changes little. Their values point at the plugin's Menu.History and Menu.Log resources, so the names are misleading, and a rename later would be reasonable. I'm also adding LogMessageTopicMissing as ...Log.TopicMissing. The install resource list has a plain ...TopicMissing key, so I still need to check which key the log code reads. I also need to confirm that InstallLocaleResources includes the Menu.Item, Menu.History, Menu.Log and Menu.Configure keys. Otherwise the menu shows raw keys. A test should check that each sub-item URL resolves to a real controller action and that every LocaleKeys value exists in the install resources.